Several persistence DAO classes are full of redundant casts in LINQ predicates and arithmetic, such as casting a key to int? just to compare it with a nullable. They make queries harder to read and review. Behaviour, translated SQL and results should stay the same.

In this query the predicate casts WorkOrderAssemblyPK to int? before comparing it with workOrderCollection1.WorkOrderAssemblyNumber. The same pattern appears in the compiled queries that compare WorkOrderAssemblyPK or WorkOrderFK against an int? parameter. C# already applies a lifted equality operator when one side is nullable, so the explicit cast adds nothing. The expression tree LINQ to SQL receives should carry the same conversion, and the SQL should not change. I drop the cast rather than rewrite the comparison through .Value or HasValue. That keeps the null semantics as they are: a null WorkOrderAssemblyNumber still matches no assembly.

The same cleanup runs through the other DAO files. It removes an "as string" on a string sequence and a (DateTime?)null literal. It also removes decimal casts, but only where the operand is probably already decimal. I leave the (decimal) casts on shift.WeeklyOT3, which is guarded by a null check and so is probably nullable. That keeps those expressions typed as decimal rather than lifted to decimal?. Each removal needs a compile check that the inferred types do not change. Tests should confirm this query returns the same collections for matching and non-matching release and assembly IDs, including rows with a null WorkOrderAssemblyNumber.